In the bookings list, if a row is selected and the user then runs a search, the old selection carries over into the new results. The wrong booking ends up marked or picked. Each new result set should start with no leftover selection.

The search function in frmBookingsList builds its query, calls CRM_Find and binds dglist.DataSource to ds.Tables(0). It never clears the grid's row selection first. The DataGrid probably keeps its selected row indices across the rebind. A row selected at index 1 in the "show all" list then points at a different booking in the filtered set, or at nothing. Whatever reads the selection, such as the test's search helper, probably reports the wrong Cont_ID. I'll call UnSelectRows(dglist) just before the rebind inside the shared function, so every filter button and Show All get the fix. Clearing the selection in each click handler would mean more places to keep in sync. I still need to confirm that UnSelectRows already exists as a usable helper.

For the test, after btnShowAll_Click I'll press grid row 1 and then search the container option for "1001". It should return "A1001" and not something taken from the stale selection. Then I'll press row 0 and call Show All again to restore the state. That keeps the following step, which selects B1002 and double-clicks to open the report viewer, working as before.